The IFC import code that turns surface members into analysis elements relies on unclear accessors: `model.cjm`, the collection method `caw`, and a node's `ID`. Elsewhere the same analysis model is already reached as `AnalysisModel`, and nodes are identified by `Index`. Readers cannot tell what this import path does, and any renaming of the model's API breaks it. I want the surface import to use the same clearly named analysis-model API as the rest of the structure code. Behaviour must stay exactly the same: property matching, property creation, node lookup and face index numbering.

The surface import in this file works against the analysis model through `model.cjm`. First it looks for a matching 2D property. It walks `Props2D` from 1 to `Last`, skips empty slots, and accepts a property with the same name ignoring case, the same material index, and a thickness within `tol`. If nothing matches, it takes a new index from `Props2D.caw(1)`, builds a `Struct2DProp` and adds it. After that it uses the same builder, held in `spacer`, to find or create nodes. When the representation is a mesh or a connected face set, it reserves element indices by calling `Elements.caw(1)` and then `caw(iStart)` once per face.

The trouble is the naming. Other structure code already reaches this same object as `Host.AnalysisModel`, and the companion changes move `Props2D.getByID` to the indexer, `Exporter.cno` to `MemberLayer`, and `deleteNode` to `SetNodeFlagById`. This file is one of the callers that still uses the old names. So I rename every `model.cjm` to `model.AnalysisModel` and every `caw` to `NextFreeId`. The new name says what the call does: from the given id, it returns the next id that is free in that collection. I also change the comment that tells how `iStart` advances, so that it names `NextFreeId` too.

One line in the polyline branch reads `spacer.FindOrAddNode(pPrev).ID`. The connected-face-set branch and the mesh branch take `.Index` from what looks like the same node object. So I switch it to `.Index` to match the other branches. That is probably the same value. It still needs a check in the node class that `ID` and `Index` hold the same value, because otherwise the node list of planar faces would change. I prefer this to keeping `ID` as an alias: one identifier on the node keeps every caller consistent.

I am not adding compatibility wrappers under the old names. Leaving `cjm` or `caw` in place would keep the unclear API alive, and callers in other files would go on using it. The cost is that every other user of `cjm`, `caw`, `getByID` and `cno` must be updated in the same change. I need to search the whole solution for them, not just this file. The `StructureModelBuilder spacer` local keeps its type; only its source expression changes.

I want these behaviours to stay exactly as they are. The property scan still starts at 1 and runs through `Last` inclusive. A null slot is still skipped. A default name is still filled in from the layer set, or from the material plus thickness, or "SURF". Only when no name is available at all, and a new property must be made, does it get "Thk-" plus its index, for example "Thk-7". Face numbering must also stay the same. `NextFreeId(iStart)` has to return the same value that `caw(iStart)` did. Whether it is inclusive or exclusive of its argument matters here: the first call passes 1, and each later call passes the index just recorded. If the meaning shifted, faces would share indices or skip gaps.

For tests, I would import an IFC surface as a mesh with four faces and check that `FaceIndices` gets four distinct indices in increasing order, skipping any occupied element slots. A second import with the same name, material and a thickness inside `tol` should reuse the existing property and not add one. A property with no name should come out as "Thk-" followed by its index. A planar polyline face should give the same node indices as before, which confirms that `ID` and `Index` agree.